The client-proxy test class has a separate theory that only checks the application server's answers when the licence server refuses. It reconnects to the test server for each transport, and it mixes in an unrelated check that logging in as "tom" is rejected. Please fold these checks into the existing tests where they belong. The login refusal should sit with the other login assertions, with a note on why it fails. The licence queries should run in the settings-reading test, under a name that says what it now covers. Every check must still run over both transports.

Today `TheLicenceServerRefuses` is its own theory, run with `overTcp` false and true. It calls `TestServer.Connect`, gets `ApplicationServerClientProxy.DefaultInstance()`, and asserts that the licence queries come back empty, null or false. Those queries are `GetLoginAvailabiltyInfo`, `GetCurrentLicenceDetails`, `GetDatabaseLicenceAllocations`, `IsFeatureEnabled` for `ENABLE_INCIDENT_OCCURRENCES` and `GetFDALicenceFeatures`. The test ends by asserting that `TestServer.Login("tom")` throws `SecurityException`. Next to it, `ReadsAndUpdatesSettings` does the same connect-and-proxy setup, then reads and updates settings such as the incident reaction time and occurrence routing.

The licence checks gain nothing from their own test. They only need a connected proxy, which the settings theory already has, and they take the same `overTcp` parameter, so both transports stay covered. The "tom" login does not really belong there. It fails because no session of type NONE exists, not because of the licence answers. So it fits better beside the other login assertions: `Login`, `LoginAD`, `LoginLDAD` and the wrong-password `SecurityException`. I'll put it right after the wrong-password check, with a short comment giving the session-type reason so a reader doesn't blame the licence server. That login test probably already runs over both transports too, but I should confirm it before relying on that.

I could instead leave a slimmer licence theory in place. That would still pay the connect cost twice per transport for a handful of read-only queries. It also keeps related reads of server state apart, so I'll merge them.

Where the checks go inside the settings test matters a little. The licence queries are read-only and shouldn't depend on the reaction-time update before them or affect the occurrence-routing checks after them. I'll place them after the reaction-time round trip and mark them with a comment saying the licence server refuses, so that section still reads as its own scenario. Because the test now does more than read and update settings, I'll rename it to `ReadsSettingsLicenceInformationAndSiteUrls`. The "SiteUrls" part is meant to cover site-URL checks further down the method, which I still need to confirm are there. I'll also check that nothing else refers to the old test names by string, such as a filter or a skip list.

The merged tests should still pin down everything the removed theory asserted, for both `overTcp` values. That means an empty availability list, null licence details, no database allocations, the incident-occurrence feature off, and all three FDA flags false. The `SecurityException` for "tom" should now fail as part of the login test. No assertion is dropped; the checks are only regrouped, and the settings assertions keep their order.